The command-line password helper carries leftover noise that compiler and analyzer warnings flag: `using` directives for namespaces that implicit usings already supply, and null-forgiving operators right after null-or-empty checks. The file should be tidied so it builds cleanly, with identical behaviour.

`CommandLinePassword` imports `System` and `System.IO` by hand even though the project probably enables implicit global usings, which makes them redundant. In the decrypt path and in `IsEncrypted`, it also writes `value![0]` right after `string.IsNullOrEmpty(value)`. That method is annotated for nullable flow analysis, so the compiler already knows `value` is non-null past the check, and the `!` is noise that hides real nullability intent. I drop both explicit usings and the two `!` operators. I keep `System.Text` and `PellaRix.Platform`, since they are not covered by the defaults.

Behaviour does not change. An empty or null value still returns early or gives false, the prefix comparison against `EncryptedPrefix` is unchanged, and `Substring(1)` still runs on `value` to produce the body. Before removing `System.IO`, I still need to check that nothing in the file relies on it outside the default global set. Existing tests for round-tripping encrypted and plain passwords, and for `IsEncrypted` on null, empty and prefixed input, should keep passing unchanged.